The launcher sometimes fails to close once the XTU UI has been handled. The UI launch can finish and ask the launcher to exit before the 1×1 cover form is running. The exit request is then lost and the launcher stays open. The launcher should always shut down cleanly, however quickly the UI starts.

Right now the launcher queues LaunchXtuUi(args) on the ThreadPool and only then builds the tiny cover form and calls Application.Run(form). These are two separate steps, so the pool thread can get far enough to call Application.Exit before the message loop exists or the form is open. Application.Exit only acts on forms and loops that are already running. An early call probably does nothing, and then Application.Run starts a loop that nothing ends.

I'd rather fix the ordering than add a wait handle or retry the exit. Queueing the work from the form's Shown event means the UI launch starts only after the form is visible and Application.Run is pumping messages. Whatever later calls Application.Exit then finds a form open. I keep the work on the ThreadPool so the UI thread stays responsive. Shown fires once per form, so the launch still happens only once. I still need to check where Application.Exit is actually called, and whether a failure inside LaunchXtuUi also ends the loop. A test should check that the launcher process exits even when LaunchXtuUi returns at once.